On the work order list, the filter button in a column header does not reliably open with that column's list of values to pick from. Every visible column's filter should open with its pick list; for example, Work Priority should offer "Urgent". Users need this to narrow the list quickly.

The grdWorkOrder grid has EnableFiltering and ShowHeaderCellButtons switched on, so every column header shows a filter button. But the grid is still editable and still allows the add-new row. The list is only for viewing, and the editable state or the new-row row probably gets in the way of the popup building its distinct values. Rather than patching individual columns or handling the popup in code, I will make the grid ReadOnly and turn off AllowAddNewRow in the designer. That matches what the screen is for and fixes every column at once. Whether other list grids need the same settings still needs a look.

The test loads the master data and opens WorkOrderList from the ribbon. It then walks every visible column by name, skipping hidden ones, and opens each header filter. For WorkPriority it asserts that the popup's tree includes "Urgent", which should come from the seeded masters. After each check it closes the popup and waits until no RadListFilterPopup is visible, so the next column cannot pick up a stale popup.